Some post lookups in PostService crash when the API answers with success but no body. They should return null, the same as a failed call, so callers handle one case. Separately, the most-visited posts list is cached per store and count only, while its timestamps are already shifted into the caller's time zone. A request in one zone can therefore be served times meant for another zone. Each zone should get posts with times in that zone.

In three of the PostService methods, the code resolves `destinationTimeZone` and falls back to UTC with a log entry when the id is invalid. It then writes `result!.Body!.DataPublicacao`, `CreateTimestamp` and `UpdateTimestamp` through `TimeZoneInfo.ConvertTimeFromUtc`. The null-forgiving operators only silence the compiler. If the call succeeds with an empty body, or `result` is null, the first conversion throws a NullReferenceException. Failures probably return null earlier in these methods, so a bodiless success should return null too. I'll add a guard, `if (result?.Body == null) return null;`, right before the conversions in each of the three. Skipping only the conversion and returning an empty object is an alternative, and the store repository does that for StoreView. Here, though, null matches what these post methods already give for a failure. Callers of these methods are worth a check to confirm they expect null. The guard sits after zone resolution, so an invalid zone is still logged even when there is no body.

`GetMostVisitedPosts` caches under `ListPost-{storeId}-{top}`, but the factory converts times into `timeZoneId`. Whichever zone fills the entry first wins for everyone. Adding `timeZoneId` to the key fixes that. Converting after reading from the cache would also work, but it would mean copying the cached views so shared entries aren't mutated, and a wider key is simpler. One side effect: an invalid id and "UTC" get separate entries that both hold UTC times. That duplication is harmless.

Tests should check three things. A bodiless success returns null without throwing. Two calls with different zones get differently shifted times. A repeat call with the same zone hits the cache.